The `touch PATH PATH` command in the test script only fires a single Enter contact between two objects. That means scripts cannot exercise behaviour that relies on a sustained contact, such as something that builds up while two objects stay in contact, or anything that reacts when the contact ends. I want `touch` to accept an optional duration in seconds, like `key` and `tap` already do. With a duration, the contact should persist for that long and then end properly. Without one, it should keep behaving as it does today.

At present `Touch` resolves both paths with `Named`. It returns silently if either object is missing, otherwise it calls `EngineHost.Contact` with `ContactPhase.Enter` and advances one `Frame()`. The dispatcher passes only `a[1]` and `a[2]`, so there is no way to express a held contact. Stay is never sent and Exit is never sent. Scripts therefore cannot cover anything that listens for those phases.

I'll follow the pattern `key` and `tap` already use. The dispatcher reads an optional third argument with `F(a[3])` and defaults it to 0. Then `Touch` takes a `seconds` parameter. After Enter it still advances one frame. When seconds is 0 or less it returns right there, so existing scripts keep exactly their current behaviour. Otherwise it computes an end time from `Time.realtimeSinceStartup`, with a tiny epsilon subtracted. While real time is below that end, it sends `ContactPhase.Stay` and advances a frame, once per frame. Finally it sends `ContactPhase.Exit` and advances one more frame.

Using real time rather than a frame count probably matches how `Hold` and `Tap` measure their durations, but I should check that they actually use the same clock. One edge case is a duration shorter than a frame. The end time is computed after the first frame following Enter and checked at once, so one Stay is still sent before Exit, and I think that is acceptable. The header comment needs the new optional `[S]` and a description of the Stay-then-Exit sequence. A test should pin down three things: no Stay or Exit without a duration; Enter, then repeated Stays, then one Exit with a duration; and no contact at all when a path does not resolve.